The notification data-access class names its locals generically: three query methods each load rows into a variable called `list`, normalise the timestamps, and return `list`, and one method stores a boolean in a temporary only to return it on the next line. Readers have to work out what each variable holds. The same kind of naming (`num`, `sql2`, `sqlCmd1`, `activity1`, `sql1`) appears in other data-access and automation code too. I want these locals renamed after what they contain, and needless temporaries dropped, with no change at all to queries, parameters, timestamp formatting or return values.

Today the methods that read from `hub_get_notifications` all follow one pattern. Each builds a SQL string, calls `DBHelper.Query<NotificationEntity>` (with the parameter dictionary where there is one), and stores the result in `var list`. It then loops over `list` to rewrite `Timestamp` and/or `Acknowledged` as UTC strings and returns `list`. Separately, the method that adds `@id` and `@userName` to a dictionary assigns `DBHelper.ExecuteScalar<bool>(sql, dict)` to `returnResult` and returns it immediately. None of this is wrong in behaviour. The names just say nothing: `list` describes a container shape, not the notifications it holds, and `returnResult` is pure ceremony.

The fix is renaming only. I'll call the query results `notifications` in all three methods and return the scalar call directly. I'm deliberately not taking on the wider cleanup the code itself invites. The comments already point out that one method uses the `ToDate`/`ToUTCString` extensions while the others parse inline with `DateTime.Parse(...).ToUniversalTime()`. They also describe how a server's local offset shifts the stored time. Unifying those helpers or changing the parsing would alter output formatting or time semantics. That belongs in its own change with its own scrutiny, so those lines stay exactly as they are apart from the variable name. The same goes for the comments describing that behaviour: I leave them untouched.

The edge cases to watch are purely mechanical. Each rename has to cover every use inside its method: the `foreach` source and the `return`. If one is missed, it either fails to compile, or, if another `list` were in scope, it silently binds to the wrong variable. The `var` typing stays, so the return type is still whatever `DBHelper.Query` yields. Inlining `ExecuteScalar<bool>` keeps the same call with the same arguments and evaluation order.

The same renaming sweeps through other files. In the paging helper, `num` becomes `pageNumber`; the `TryParse`, clamping, the `== 1` count query and the `limit` offset arithmetic all stay identical. `sql2` becomes `sqlText` and `sqlCmd1` becomes `columnListSql`, and the loop over `ArtifactLogDetails` uses `logResults`. In the automation code, `activity1` becomes `ftpScriptActivity` and `sql1` becomes `rawSql` throughout every activity branch. Each of these needs the same check that every reference moved, including chained assignments like `sql = rawSql = ...`.

There is no behaviour to test beyond what already exists. A clean build is the main guarantee. Any existing tests around notification retrieval, paging (page number 0, 1 and above, negative values clamped to 0, size clamped to at least 1) and activity SQL extraction should pass unchanged. If I add anything, it would pin down that `Acknowledged` is still null for an unacknowledged row and that timestamps keep the `yyyy-MM-ddTHH:mm:ssZ` shape, so a later refactor of those helpers has a baseline.